The main form still relies on the old command-sending path and on references to MathLib, WeldaRiaLib, UCCLib and WMPLib. This blocks moving the project onto the shared USB transaction protocol. The form's enum also lacks entries for the spectrum, setup and master-relay views. The form should build without those libraries, talk to the unit through the common USB transaction path, and know about the three extra views.

Right now, when myDeviceDetected is true, the form's polling path calls SendReceiveCommand. Other forms are being switched to fill command_buffer with the byte-level direction, subsystem and item codes and then call SendReceiveUSBTransaction. SetCompressor is one example. This form should use the same entry point, so the USB exchange goes through one routine instead of two. That is also the reason I don't keep SendReceiveCommand as a wrapper. The call site has to be checked so the buffer is set up the way SendReceiveUSBTransaction expects.

I'm also dropping the using directives for MathLib, WeldaRiaLib, UCCLib and WMPLib, as the sibling files do for WMPLib. AxWMPLib stays. Anything in this file that still uses a type from those namespaces would break the build, so a full build is the check. In the enum that ends at REMOTE_ACCESS = 8, I'm adding SPECTRUM = 9, SETUP = 10 and MASTER_RELAY = 11. The existing values stay as they are, so any saved or compared indices keep their meaning. Code that switches on this enum probably needs a look for the new cases. A test should confirm that a detected device still gets its periodic transaction.